Every data panel sends its OnFillTable requests through a shared parameter collection called AABBABAB457. The name says nothing about what the collection holds. Anyone reading FillAndLoad or the record-loading code has to work out from context that it carries the fill-table parameters: empty for lookups, and a single "inItemID" for record fetches. Please give this collection a descriptive name everywhere it is used, including in comments that refer to it. The panels should behave exactly as they do now. Only readability should change.

In this panel, FillAndLoad sets FilledAndLoadedOnce, clears AABBABAB457 and then requests five lookups through OnFillTable: requirement type, go condition, expected time, release and bookmark document. It passes the same empty collection to each request and binds each result from theTables straight after. The record-loading method calls FillAndLoad if needed. It then clears the collection again, adds "inItemID" as an Int parameter set to recordId, and requests the RequirementTable fill. The other panels follow the same pattern: attributes, reference attributes, styles, journals, the editing-for-field table and so on. Each one clears the collection, optionally adds "inItemID", and hands the collection to OnFillTable.

The problem is only the name. AABBABAB457 is opaque, so every reader has to reconstruct its role. The comments make this worse. Several of them explain that the collection is shared and must hold only "inItemID" for record requests. One of them mentions the name AABBABAB457 outright, and that sentence reads like noise. The collection is the single channel for parameters into OnFillTable, so theFillTableParameters says exactly what it is.

I could also stop sharing the collection and build a fresh parameter set for each call. The code itself hints at that, because almost every use starts with Clear(). I am not doing that here. Several comments describe the shared behaviour on purpose: FillAndLoad leaves its own state behind, and the load methods clear it again. Whatever receives OnFillTable may also depend on getting the same instance each time; that still needs a look. Changing ownership would be a behavioural change mixed into a readability change. A pure rename keeps every Clear, Add and Value assignment in place and in the same order, so the lookup fills still receive an empty collection and the record fills still receive only "inItemID".

The declaration lives outside the individual panels, probably in a shared base class, and it has to be renamed there as well. Every derived panel that touches the field then has to follow, or the build breaks. Some panels refer to the field as this.AABBABAB457 and others use the bare name, and both forms need updating. I also have to change the comment in the record-loading method that names the old identifier, so it reads "theFillTableParameters". I should search the whole project for the old name, including strings, in case anything reaches the field by name through reflection or serialization. A field rename would silently break that. The parameter name "inItemID", the FillTableType values and the theTables members all stay as they are.

There are some edge cases to keep. FilledAndLoadedOnce is still set before any lookup request, so a request that fails partway through still stops FillAndLoad from running again. The select-button handlers are still attached only once per panel. Requirement type still gets no empty row and no handler. Nothing about ordering changes, so the assumption that OnFillTable delivers its table synchronously holds just as before.

A test should pin down that behaviour is identical. That means a clean build with no remaining references to the old name. It also means checking that, during FillAndLoad, each OnFillTable call receives an empty parameter collection, and that the record load sends a collection with exactly one entry, "inItemID", whose value equals the requested item ID. A second load of a different item should still send only one "inItemID" entry, not two.